The support-player list in the quest support screen always shows every support player in the order the server sends them. The sort and element-filter controls currently have no effect. Players need the list to honour the chosen sort direction and hide the filtered-out elements. The friend count must stay correct when friends are hidden. A support picked while the list is still being built should not take effect until the build is finished.

Right now Open resets questId, clears old buttons via resetImageObject, and then walks DataManager.Instance.user_SupportPlayer.Values directly. It makes a button for each entry and counts friends as it goes. Nothing reads isAscendingSort or isFilteredElement, so redrawing after a sort or filter change gives the same list. I'll copy the values into a List<User_SupportPlayer> and reverse it when isAscendingSort is false. Since ascending is just the server order, that is enough, and I don't need a real comparator or a change to the dictionary itself. For filtering, I look up the Master_Card by leaderCardId and skip the entry when isFilteredElement[masterCard.elementId] is true. Before skipping, I still bump friendNum for friends, so the friend total does not shrink with the filter.

I also reset isCompleted to false at the top, before the list is built. That way, a selection made during loading waits until loading is done. A test should check a few things. Descending shows the reversed order. A filtered element produces no buttons. friendNum is the same with and without filters. Reopening does not duplicate buttons.